The particle system code in PuzzXXI has style noise: the origin calculation casts an integer division result to float when that conversion happens implicitly anyway, and the MulParticle property uses Int32 where the rest of the code uses C# keyword types. Clean this up for consistency and readability without changing behavior.

In LoadContent the origin is set from texture.Width / 2 and texture.Height / 2, each wrapped in an explicit (float) cast. The division is integer division either way, as the comment about a 33-pixel texture giving 16 explains, and the int result converts to float implicitly when assigned to origin.X and origin.Y. So the casts add nothing and may suggest to a reader that float division happens. I'm dropping them rather than switching to dividing by 2f. That would move the origin to 16.5 for odd-sized textures and change how particles render, which is not the goal here.

The MulParticle setter is declared as Int32. I'm changing it to int, which is the same type, so callers are unaffected. Other files are left as they are. No behavior should change, so the only check needed is that an odd-width texture still gets the truncated origin.